In the time week browser, tapping the day name is meant to open the calendar so staff can jump to another week, but it does not open the date picker. Even once a date is picked and the browser shows again, the day strip should follow the chosen week rather than fall back to the current week. Picking a day should land the strip on that day's week.

The page model sets up its reactions each time the page shows and disposes them through onHide. It already reacts to DatePickerPageModel.PickerDateSelected by popping the picker, but nothing in the setup pushes the picker. So I will assign OpenDatePickerCommand through _publish.OnExecute. It pushes DatePickerPageModel non-modally, matching the existing non-modal Pop, with a Cfg whose From is CurrentDate and which passes IsFullMode on, so the calendar opens at the week being browsed.

The second problem is in SetupWeekBrowser. It seeds HoursForDaysInWeek with seven placeholder days from DateTime.Now's Monday. Returning from the picker probably runs that setup again, so the strip shows this week until the week pipeline overwrites the dates. I will seed from CurrentDate.GetDayInWeekFor("Mon") instead. The pipeline still needs the array and its order kept, so I only change the start date. A test should open the calendar from the day name, pick a day of this month in a different week that the calendar does not also show from the month before, and check that the strip shows that week's Monday. The same test can confirm that the other buttons still open their pages.